In the motor parameter display code, one byte variable named byUserStatusTypeCfg is reused to hold first the motor direction and then the PWM enable flag. The name describes neither value, so the radio-button logic is hard to read and easy to get wrong. Each setting should sit in a variable named for what it holds, with no change in behaviour.

The code reads m_sMotorParamCfg.m_sUserStatusInfoCfg.byMotorDir into byUserStatusTypeCfg. If it is zero, it checks radioBtn_MotorDirDis, otherwise radioBtn_MotorDirEn. It then overwrites the same variable with byPwmEn and uses it to choose radioBtn_PwmDis or the other branch. Because one variable is reused, the PWM check reads as if it tested something called a user status type. A later edit could also easily test the value left over from the earlier assignment.

I'll declare two locals, byMotorDir and byPwmEn, each named after the field it copies. I won't reuse a renamed single variable, because separate variables keep the two values apart. The comparisons against zero and the radio buttons they select stay exactly as they are, so the results are the same. Nothing outside this method should depend on a local. A check that radio-button states still match byMotorDir and byPwmEn for both zero and non-zero values is enough to confirm it.